Job 9, gamepad rumble, has no coverage in the game scene tests. When a bomb blasts, the pad should vibrate. It should stop when the rumble's time is up and as soon as the game is paused. With the vibrate-gamepad option turned off, it should not vibrate at all. Without a test, a regression here could go unnoticed, so this behaviour needs to be pinned down.

The test harness already fakes XInputDotNetPure's GamePad. Each test's setup resets the pause, rewind and bullet-count state and marks player one's pad as disconnected, but it never clears the vibration. A test that reads GetVibration could therefore see a value left over from an earlier test. So in setup I also zero player one's vibration. I put that reset next to the disconnect, after Console.SetOut, so the harness starts every test clean.

For the test, I disable rewind, start a game, connect the pad, and let the game run before throwing a bomb. The blast comes 30 frames after the bomb's first update, and that update happens the frame after the throw. So after 30 frames the vibration must still be 0, and one frame later it must be 0.5. After 13 more frames it must be back to 0, which checks that the rumble expires. A second bomb then checks that pausing stops the rumble at once. Last, I set SaveData.Instance.VibrateGamepad to false, restart, and confirm that a blast leaves the pad at 0. I also assert that no errors were logged.